The message severity enum member used across the Ifc4 import parsers is now named `Messages.Type.Error`, not `Messages.Type.ERROR`. The generated entity readers, including IfcMotorConnection, IfcSensor, IfcElectricTimeControl and IfcStair, still report parse failures under the old name, so they no longer line up with the enum. Every parse-failure report should use the new member name. The reports must keep their current behaviour: the same message text, a null entry put in place of the bad field, the element still built, and the failure returned through the success flag.

Right now the IfcMotorConnection reader takes each attribute from `data` by index. If an index is out of range it falls back to "$". It then calls `ImportIO.TryFromIfcString` on each value. When a call fails, it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "IfcMotorConnection <id> : Cannot parse Entry<...> from <string>". After that it puts a null entry in place of the field. For the IfcId fields that entry is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, and for the predefined type it is `IfcMotorConnectionTypeEnum.NULL`. The comments say the element is still built and registered, and that the caller learns of the failure only through the flag.

The need is a rename. The severity member is now spelled `Error`, so every `Messages.Type.ERROR` reference has to follow. The sibling readers change in the same way: IfcSensor builds its message with interpolation, IfcElectricTimeControl uses `id.ToIfcString()`, and IfcStair reaches the type through `Obtevia.Messages`. That makes this a mechanical sweep over the generated readers. It is not a redesign of how errors are reported.

I am swapping the member name in place and leaving the rest alone. The code could suggest bigger cleanups. The eight error blocks in this file repeat each other almost exactly, and a shared helper would shrink them. But the other readers each format the same logic in their own way, and refactoring one file would make it differ from the rest for no gain. I could also keep an `ERROR` alias on the enum to ease the move. That would leave two names for one severity, and the goal is one consistent spelling. So the message strings, the index bounds such as `2 < data.Count`, the null replacement values and the `success` bookkeeping all stay exactly as they are.

The edge cases to watch are the ones that could quietly change behaviour. Several failures in one record must each still log and each still set `success` to false, without stopping at the first one. The enum field must keep using `IfcMotorConnectionTypeEnum.NULL` as its replacement value. A missing trailing attribute still reads as "$". Whether "$" parses as a null entry depends on `TryFromIfcString`, which I am not touching. I also need to check that the renamed member keeps the same severity in `Messages.Handle`, so that error-level filtering or counting elsewhere still treats these reports as errors. That needs a look in the `Messages` type itself.

Beyond the four readers I can see, there are probably many more generated entity files, and any other callers may still use `Messages.Type.ERROR`. A project-wide search for the old member is needed so the build is clean and no file is missed. Any generator template that writes these readers probably needs the same rename, or regenerating would bring the old name back. Its location is something I still need to check.

For tests, I would feed IfcMotorConnection a record with one malformed attribute and one with several. Each case should check that the reader returns false and that the element is still registered. It should also check that the bad fields hold the null entries and that each failure emits exactly one message at the renamed error severity, with the existing text. A well-formed record should still return true and log nothing. The same checks are worth running against one sibling reader, such as IfcSensor, to catch an inconsistent rename.